The component library is getting its own TextBox component in the SELTARIX.Components.Components namespace. Once it exists, the theming and scaling code no longer compiles. The bare name TextBox becomes ambiguous, and CRUDListView may not be part of every build. The colour-scheme and DPI-scaling code must still build and behave as before.

The theming code decides by type test. A Button gets a flat style. A TextBox gets scheme.TextBoxBG and TextBoxFG. A CRUDListView gets its own handling, and any other non-null component falls back to ControlBG. The scaling path also widens every CRUDListView column through scaleWidth. With a new TextBox class in our Components namespace, the unqualified "TextBox" clashes with the WinForms one. I qualify it as System.Windows.Forms.TextBox. That keeps the check matching every WinForms text box, our subclass included, which is what we want for colouring. Renaming our new class would also break the clash, but the other files already qualify the name in the same way, so I stay consistent with them.

CRUDListView probably will not exist in every build. I put a CRUDLISTVIEW symbol around both the theming branch and the column scaling. The branch sits inside an if/else chain, so the guard has to take the trailing "else" with it. That way the chain still ends at the generic component branch. A test should build with and without the symbol and check that text boxes still get TextBoxBG.